The labelling code for building numbers (幢号) is hard to follow because the helper names say nothing about what the helpers do. The routine that shows the panel, the one that lets the user pick a label, and the pair that put a label's object into a named group or take it out all have names like unrelated nouns. So every call site, such as the context-menu actions and the add or cancel handlers, reads as nonsense. Give these helpers names that describe their behaviour. The commands users type (ShowZH, ZH, CreateZH, ShowZHAll) and all behaviour must stay exactly the same.

In this file the context-menu handler reacts to "添加幢号属性" by calling getlights. The handlers that add or cancel the label under the mouse, and the ones that cancel the selected labels or the selected planning-measurement attributes, call getarcs, loadblocks and maketools. Reading them, I can only work out what happens by opening each helper. getlights is the method behind the ZH command and lets the user pick label text. getarcs puts an object id into a named group, and its inline comment about looking up related arcs only adds confusion. loadblocks takes the id back out of the group. maketools, the ShowZH command, calls hidebuildings and then hidetrees, and hidetrees actually rebuilds the label grid.

So nothing is broken. The names simply hide the intent. I am going to rename rather than wrap or add aliases. Keeping the old names next to new ones would leave two vocabularies in a partial class (ghcl6) that is already spread over several files, and the point is to make the call sites readable. The new names are: getlights becomes pickZH, maketools becomes showZH, getarcs becomes addToGroup, loadblocks becomes removeFromGroup, and hidetrees becomes refreshZHGrid. While I am at it, I will also rename the other misleading helpers in the same class: setnames becomes renameZH, makerockets becomes splitDimByZH, setzhss becomes clearGroup, hidevalue becomes refreshKZXGrid, and setbuildings becomes untagZHEntities.

The important thing is what must not change. The CommandMethod attributes carry the command strings, so "ShowZH" and "ZH" keep working when the C# method names under them change. Users see no difference. I will leave every argument as it is. Each add still goes to both ZHTreeView.groupNameZH and the handle string. Cancelling a planning-measurement attribute still removes the object from the groups for zh.zh, dim1 and dim2 through getGroupNameFromZHList. Every place that refreshed the panel, including the conditional refresh when gridZH is null or not visible, still does so in the same spot.

This file is only one of the call sites, so the rename has to reach every other one. That includes the panel file, where makefields, setdims and the initialisation path call showZH. It includes the group and ZH-pick file, and the ZHTreeView removal code, which calls ghcl6.removeFromGroup and untagZHEntities by qualified name. The XML doc comments there mention loadblocks and setbuildings by name, so I need to update them too, or they will point at methods that no longer exist. Further files are probably affected as well. I will search the whole project for each old name, including any string or reflection use, before I consider this done. Since these methods are public, I also need to check whether anything outside the project binds to them.

One subtle risk with a rename is a collision. If a new name already exists in the partial class with a compatible signature, a call could silently bind to the wrong method. I will check for existing members named showZH, addToGroup and the rest before renaming. The static or instance status of each method stays as it is, so calls from static contexts such as ZHTreeView keep compiling.

For verification, the main guard is that the solution compiles with no remaining references to the old names. Beyond that, a manual check in the host should confirm a few things. ShowZH still shows the panel. ZH still adds picked labels and refreshes the grid. Adding and cancelling the label under the mouse still updates group membership. Removing the last label with a given text from the tree still triggers the untagging step, while removing one of two labels with the same text skips it.